The social test suite leaves important behaviour unchecked. Nothing covers the friend list reached from the chat panel, and nothing covers moving to a town by typing its name. Both are real player flows that talk to the server, and a regression in either would go unnoticed. The mail test also only checks that the claimed row disappears, when it should check that the list refreshes and shows the next mail. I want tests that cover both flows and a mail assertion that shows the list really updates.

In the mail test, a tap on "UI List/Table/0000/Btn Get" must raise BuddyPoint to 15 and send MAIL_GET with param "2" equal to 1. The test then only waits for Boot.Find("UI List/Table/0000") to become null. That passes even if the whole list is torn down or never rebuilt, so it says nothing about the refresh. I'll change it to wait until row 0000's "Label Name" reads "Friend2", which shows the next mail moved into the first slot. This probably depends on the fake server holding a second mail from Friend2, and I still need to check that.

For the chat friend list, I'll go to town and tap btnChatOpen, then btnFriendList. The test waits for "UI Popup FriendList/base/friendList/0000/labelName" to show "Friend1". It also asserts that exactly one FRIEND_LIST request goes out with int param "1" equal to 1. Using Single() catches any duplicate request.

For joining a town by name, the setup matters. I first wait until MultiTownManager has character 2 in the current town. Otherwise the final "character 2 is gone" check could pass without proving anything. Then I open chat, tap btnChangeTown, and type "2\n" into inputChangeTown through UICamera.Type, so the newline submits the input. I'll wait up to 20 seconds for ChannelName to become "2", since a room join may be slower.

After the join I check four things. There is a single REQUEST_JOIN_TOWN_ROOM_WITHNAME request with utf param "2" equal to "2". The "channelNameAnchor/ani/labelTownName" label starts with "([F07700]2"; I check only the prefix so the rest of the formatting can change without breaking the test. Character 5 is Friend4. Character 2 is no longer present. Those last two show the roster was replaced rather than added to, and they assume the fake server's data for room "2", which I still need to confirm.